In the presentation layer, the fields that hold use cases have confusing names. OnboardingPresenter keeps its onboarding use case in a capitalised field called UseCase, and its constructor parameter useCase is really the whole IUseCases aggregate. Sibling presenters have similar mismatches. The names should say what each field holds, so the code reads clearly and stays consistent, with no change in behaviour.

In OnboardingPresenter, the constructor takes an IUseCases named useCase and keeps its OnboardingUseCase in a field named UseCase. That field looks like a property, and it hides which use case it is. The constructor also calls TriggerOpenAppReviewEvent on the aggregate. The comment says this fires on every construction, even when onboarding isn't shown. A pure rename keeps that call exactly where it is. I'll rename the parameter to useCases, since it is the aggregate, and the field to onboardingUseCase, following the camelCase style of onboardingView. ShowOnboarding then calls ShouldShowOnboarding through the new name.

The same confusion shows up elsewhere, so I'll fix it in the same pass. TermsAndConditionsPresenter calls its onboarding field UseCases. StoreLocatorPresenter and BoardSelectionKenoPresenter call a single use case useCases. A number-selection presenter calls its INumberSelection field game. None of this changes behaviour, so compiling and running the existing presenter tests should be enough. I don't need a new test.